In ScrollableList, the code that scrolls a row into view computes the usable visible band into a local variable named only `num`. A reader has to reverse-engineer what it means from the arithmetic. The variable should carry a name that says what it holds, so that the scroll-into-view logic is easier to follow and maintain. Behaviour must not change.

The method takes the panel's `finalClipRegion.w`, subtracts twice `clipSoftness.y`, then subtracts one `grid.cellHeight`. It stores the result in `num`. The comment above it already explains that this is the visible height minus both soft-clip edges and one row. That is the furthest a row's top can sit below the start and still be fully visible. The value is used twice in the below-the-view branch. The first use is the early return when `a.y >= oriScrollViewPos.y - num`. The second is the `b.y -= num` adjustment that places the row at the bottom of the band. With a name as opaque as `num`, both sites read as magic arithmetic.

I'm renaming it to `bandHeight`, which matches the comment's wording about the "visible band". This is a pure local rename. The expression, the comparison and the subtraction all stay identical, so scroll targets and the early-return condition don't change. No other member or file refers to this local. Existing behaviour tests, if any, should pass untouched. A rename needs no new test.